Under Mono, floating, docking back, or hiding and re-showing a tab from the View menu can leave the main window showing the wrong page, a blank area, or the wrong tab selected. The selected tab's page, and only that page, should be visible after each of these operations.

Today the insert helper finds the right position from _pageOrder and calls TabPages.Insert. Mono keeps the selected index rather than the selected page, so inserting before the current tab silently moves the selection to a different page. RemovePage only clamps SelectedIndex when it runs past the last page. Mono also leaves the page after a removed selected one hidden, so the section can show nothing. The same hiding hits the floating window: Mono hides a page when it is added to a tab control and shows it again only when it is selected anew, so that window also has to call page.Show() after adding its page.

I could push the selection through index juggling. Remembering SelectedTab before the insert and assigning it back afterwards is simpler and holds wherever the insert lands. After removal I call Show() on whatever is selected, guarding against null when the section is empty. A test should float the selected tab, dock all tabs, then hide and show the tab from the View menu. After each step it should check the selected tab and that in the active section only the selected page is Visible.